When a keyboard or mouse is taken over onto WinUSB, Windows stops reading it, and so does the engine. The device drops out of PadForge entirely, even though the takeover names the row it should feed. A taken-over keyboard's keys and a taken-over mouse's buttons, motion and wheel should show up as rows the engine polls. Each should keep the row and settings it had before the takeover. A device that is unplugged and bound again should come back after a device refresh. After a restart, the saved takeovers should still lead the engine back to the bound devices.

Right now `SweepCommonRows` in `InputManager` only keeps the Twitch chat and game telemetry rows in step with their settings. Nothing ever opens a WinUSB channel for a taken-over interface or adds a row for it. `WinUsbMouseDevice` is little more than `IdentityFor`, with no state to report. So the takeover succeeds and the device goes silent: Windows no longer owns it, and nothing in the engine has replaced Windows as its reader.

I want a shared base, `WinUsbInputRow`, that holds what both row kinds need. It takes its `InstanceGuid` from the takeover's `RowId` rather than from the path identity, so the device keeps the settings attached to that row. It runs a background reader thread that hands each report from the open channel to `Feed`. It reports itself attached only while the channel is open and reading. On top of that base, the keyboard row turns boot reports into virtual-key buttons. The mouse row becomes mouse-shaped like the touchpad row: axes 0 and 1 carry pointer speed, axis 2 carries scroll, and the buttons are left, middle, right, X1 and X2.

The question is when to look for bound interfaces. `SweepRow` re-checks cheap runtime flags on every poll, but walking the USB bus on every poll would be wasteful. Instead I remember the takeover list I last looked under in `_takeoversSeen` and compare references. I only search again when `KeyboardTakeovers.Current` is replaced, or when `RefreshDevices` clears the remembered list. An interface whose row is already in discovery is skipped, so nothing opens twice. Finding and opening go through settable delegates, `FindWinUsbKeyboards` and `OpenWinUsbKeyboard`, so tests can supply a fake bus and a fake channel.

There are edge cases to cover. The bus can list interfaces that nobody took over, and those must be ignored; `BoundKeyboards` filters them against the current takeovers. When a device goes away, its channel stops, so `IsAttached` turns false. A refresh should then drop the stale row and open a fresh channel under the same row id. Discovery probably already removes detached rows on refresh, but I need to check that. If the bus cannot be read, the finder returns null, and that must be treated as an empty list.

Loading settings also has to publish the saved takeovers through `KeyboardTakeovers`. Otherwise the engine would never find the bound devices after a restart. I want to confirm `SettingsViewModel.LoadFrom` does this.

The tests build a fake WinUSB interface. It serves a configuration descriptor and a HID report descriptor, and its pipe reads block on a queue and time out with error 121, and still return error 121 once the queue is closed, because `BlockingCollection.TryTake` returns false on a completed collection instead of throwing. The test should pin down several things:
- Two polls open exactly two channels. The rows have the right types, and the keyboard row carries the takeover's name.
- Left Shift plus A sets 'A', 0xA0 and 0x10 but not 'B'. An all-zero report releases them.
- A mouse report with the left and right bits and X=5 sets buttons 0 and 2, leaves button 1 clear, and gives a raw DX of 5.
- Closing the keyboard's queue detaches the row. A refresh and a poll then bring back a different row object, for a third open in total.

A second test loads settings holding one takeover and checks that its row is reported as taken over and is found as bound. The test class has to clear the takeovers in both setup and teardown so state does not leak between tests.